Throughout the ServerManager controllers, the synchronize and utilities code, and WebUtility, we check whether an ADODB recordset is still open by comparing its State to a bare 0 before calling Close. The literal says nothing to a reader. You have to already know that 0 means "closed" in ADO's object-state values. We want every one of these checks to say plainly that it is testing against the closed state. Behaviour must stay exactly the same: a recordset gets closed only when it is not already closed. It matters because these guards sit in many finally blocks and are copied from place to place.

Right now the code guards each recordset.Close(), recordset2.Close() and recordset3.Close() with a test that State is not equal to 0. This happens after MoveNext loops, after an Update PayLog statement run through recordset.Open, and in several finally blocks, some of them nested. The logic works, but the 0 is a magic number. ADODB already exposes ObjectStateEnum with adStateClosed for exactly this meaning, and the rest of the codebase uses the same literal in the same way. So this is a readability pass, not a bug fix.

I'll compare against (int)ObjectStateEnum.adStateClosed. The cast is needed because Recordset.State comes back as an int and C# won't compare an int to an enum member without one. I thought about a small helper that closes a recordset only if it is open, since the pattern repeats so often. But that would change every call site's structure and add a new API. Naming the constant keeps each edit mechanical and easy to review. Some files already import ADODB and can use ObjectStateEnum directly. Where the namespace isn't imported, I'll write ADODB.ObjectStateEnum in full rather than add a using.

I have to read the comparisons exactly. Almost all of them use !=, and they become != against adStateClosed. One place elsewhere uses State > 0, so it has to stay a greater-than comparison against the same constant rather than being flipped to !=. In practice the two agree because adStateClosed is 0 and the other state flags are positive. I'm keeping each operator as written so behaviour can't drift. A guard that also checks for null, like the one on _rs_create_transaction, keeps its null test in front. The recordset2 = null assignment after closing stays as it is.

Other controllers, the synchronize code, the utilities and WebUtility have the same guard, so I'll sweep them all in one go. Afterwards I still need to grep the project for any remaining State compared to 0 or State > 0. The build itself will catch a file missing the ADODB reference. A test should pin down that an already-closed recordset isn't closed a second time, and that an open one is closed in the finally path. That path matters most when an exception is thrown partway through iterating.